The camera wrapper in the IxdaLia namespace is hard to read. Its teardown routine, SetIp, EnableDhcp and the DHCP-related properties copy each camera field into a local, null-check it, and then sometimes re-read the same field and check it again. The code reads like it guards against something, but nothing needs guarding. I want these members rewritten to say plainly what they do, with no change in behaviour. Teardown must still be safe to call twice. The S camera must still take precedence where it does today, and the method must still return false when no camera is present.

Today every member that touches the two camera handles follows the same pattern. It copies `this._sCamera` or `this._pleoraCamera` into a local, tests the local for null and calls through it. In the teardown routine it goes further. After `Disconnect` on the S camera it reads the field again into an `IDisposable` local and null-checks it before `Dispose`. After `PleoraCameraDisconnect` it reads the Pleora pointer again into a second local, checks it again, and only then calls `PleoraCameraDestruct` and `delete`. Only after that is each field set to null. The second checks can never fail, because nothing between the two reads assigns the field. They only make a reader wonder what case they cover.

What I want is for the code to state its rules directly. The S camera is disconnected and disposed. The Pleora camera is disconnected, destructed and deleted. Both fields are nulled, so a second call is a no-op, as the existing comment already says. In SetIp and IsDhcpEnabled, the S camera wins when both are set. EnableDhcp applies to both cameras. IsSetDhcpSupported falls through to the Pleora camera. The simplest faithful form is to test the field and use the field, with one check per field per member.

The code itself suggests one alternative: keep one local per field and drop only the inner re-checks. That still leaves two names for the same thing in every method. A local snapshot only matters if another thread can null the field between the check and the call. This class doesn't appear to synchronise anything, and the teardown already does check-then-act across several calls. So a single local would probably not make concurrent use correct anyway. If thread safety is ever needed it should be designed properly, not hinted at by copies. I'll read the fields directly.

One compile-level point needs a look. Teardown currently disposes the S camera through an `IDisposable` variable. If `BtzModelSCamera` implements `Dispose` explicitly, calling `this._sCamera.Dispose()` directly won't compile, and I would need a cast. The SDK type decides this, so I'll check it before settling the call. The pointer fields have no such issue. Passing `this._pleoraCamera` to the `NativeMethods` calls inside the existing `unsafe` members is the same as passing a local copy. Nothing outside this file should need to change, since all signatures and return values stay the same.

The edge cases are the ones the current code already handles. Teardown with neither camera set does nothing. Teardown called twice does nothing the second time, because the fields are nulled. SetIp with no camera returns false. IsDhcpEnabled with no camera returns false. IsSetDhcpSupported returns false when the Pleora camera is absent and its earlier branch doesn't return first. The order inside teardown must stay as it is: disconnect before dispose, disconnect before destruct, destruct before delete, and null the field last.

Tests should cover those behaviours, not the structure. Calling teardown twice should call each native and S-camera operation exactly once. With both cameras present, SetIp and IsDhcpEnabled should consult only the S camera. EnableDhcp should reach both cameras. Each member should return false when no camera is set. Wrapping the S camera and the native calls in test doubles will probably be awkward, so at minimum I'd check the double-teardown and null-camera paths.